The box plot form's setup code, which fills the per-segment control arrays (check boxes, labels, value and scale spinners, buttons, combo boxes and panels), reaches about half its controls through getter method calls and the other half directly by name. The mix makes a long, repetitive block harder to read and check, and hides which control sits in which slot. I want every slot filled by naming the control directly, with the same control in the same slot and no change in behaviour. This matches the cleanup going on in the form's other handlers and in the forest plot form.

Right now the constructor-side setup in BoxPlotFrm ReDims each segment array to _boxPlot.PTile.NumSegments and fills slots 1 through 15 by hand. The middle slots are assigned straight from designer controls such as CheckBox7, Label8, SpinBox15, Button7, ComboBox8 and Panel8. The outer slots go through calls like GetCheckBoxControl27(), GetLabelSlot7(), GetSpinBoxSlot8(), GetButtonControl01() and GetPanelSlot82(). Both forms end up storing a control reference in the array, but the reader has to trust that each getter returns the control its name suggests.

I want every assignment to use the control by name, as the middle slots already do. That is CheckBoxControl27, LabelSlot7, SpinBoxSlot8 and so on. The other handlers in this form, such as the spinner and combo Select Case blocks, are moving the same way. Those blocks currently compare against GetSpinBoxSlot14().Name and GetComboBoxSlot2().Name. If only part of the form is converted, the codebase is left with two ways to reach the same control. I am not wrapping the arrays in a new helper or building them in a loop over names. The hand-written order is the contract, because slot index maps to percentile segment. The comment above the block says NumSegments must be exactly 15. Keeping one explicit line per slot preserves that mapping and makes it easy to review.

The main risk is that a getter does not simply return the field with the matching name. In the forest plot form the old code paired GetCheckBox42 with SetCheckBox43, and GetPanel1 with SetPanel15. So the getter and setter names there did not always line up, and I should not assume they do here. Before swapping, I need to confirm that each getter returns exactly the field I am replacing it with. Examples are GetPanelControl102 returning PanelControl102, GetLabelSlot62 returning LabelSlot62, and GetButtonSlot82 returning ButtonSlot82. I also need to check that none of them lazily creates the control or has some other side effect that the setup relied on. If one does, the direct reference could be Nothing or a different instance, and the loop that later dereferences these slots would fail or wire the wrong control.

The slot layout is uneven, and it must stay exactly as it is. Labels have only four Control-prefixed entries followed by Label8 through Label1 and three Slot entries. Buttons have five Control-prefixed entries, ending at ButtonControl01, before Button7 begins. Panels include PanelControl102 in slot 3. I will keep each line's index and only change how the right-hand side is reached. Index 0 stays unset as before, and the comment about the handlers being attached before LoadSegmentValues runs still holds.

The fields also need to be accessible from this partial class with types that match the arrays. For example, the spinners must still be SpinBoxNC-compatible and the combos ComboBox-compatible. If any field is declared WithEvents, reading it is harmless. The getters may become unused after this and the sibling files, but removing them is a separate check across the project.

A test should build the form and assert that, for each of the seven arrays, slots 1 to 15 are non-null and refer to the same instances the getters returned before. It should also check that toggling a segment check box or changing a segment spinner still updates the matching PTile segment. That confirms the index-to-control mapping and the handler wiring did not shift.